In the scripting window, when a script fails, Run stays greyed out. This happens on an unknown command or a "wait" that times out, because those messages begin with "Line …". A "sleep" with a value that is not a number, such as "sleep halfsec", does not report an error at all. The user should see which line failed and be able to fix the script and run it again.

Right now SetStatus decides whether Run is enabled by looking at the text: Run is enabled unless the text starts with "Line ". That rule was meant for the progress messages ("Line 3") that show while the script runs. But every error message also starts with "Line {0}: …", so the final status after an error leaves Run disabled. The "sleep" command calls int.Parse on its argument. A non-numeric value throws FormatException on the background thread instead of becoming a status, and a negative value would make Thread.Sleep throw as well, or, for -1, sleep forever. Rather than tightening the string check, which stays fragile as long as messages share a prefix, I'll have callers say whether the script has ended. The per-line update passes false and the final update after the loop passes true. Run's Enabled then follows that flag, so done, stopped and error all enable it again.

For "sleep" I'll use int.TryParse and require ms >= 0. Otherwise the status becomes "Line N: \"arg\" is not a number." and the loop probably stops there, as it does for the other errors. I still need to check the loop condition to confirm that. The test should run a script with an unknown command and one with "sleep halfsec". In each case it should wait for the exact error text with Run enabled, then run a good script and see "Done.".